The doc comments on the Transfer Routes service, its interface and its events class say the API has "no operations written yet." That wording goes stale once operations land. They should describe the type as the API's client and name how it is registered, AddTransferRoutesService.

Today the summary on ITransferRoutesService and TransferRoutesService reads "registered for dependency injection, with no operations written yet." The one on TransferRoutesServiceEvents says "it has no operations yet." Both describe a temporary state rather than what the type is. Once operations are added, nobody is likely to remember to update them. "Registered for dependency injection" also doesn't tell a reader which call does the registering. I'll reword both summaries to call the type the client of the Transfer Routes API and to name AddTransferRoutesService. The events summary becomes just "Events of TransferRoutesService." I still need to confirm that this registration method exists under exactly that name.

The same stale wording sits on the sibling services: Platform, Card Orders, Network Tokens, Manage Card PIN, Account Holders, both Transfer Limits levels, and My API Credential in Management. Each needs the same rewrite with its own Add…Service name, so the comments stay uniform. Nothing in the code itself changes. At most, a documentation check could ensure each named registration method resolves.